The campaign entity DTO does not compile as it stands. Its parsed and default-text properties (ParsedHeadline, ParsedDescription1 and 2, ParsedHeadline1 and 2, ParsedDescription, ParsedPath1 and 2, and GetDefaultTextCharcter) call the control-sequence-stripping and default-text helpers with extension-method syntax on the string fields, and those calls probably do not resolve. The wanted outcome is that the project builds again and each property returns the same cleaned value as before, so that validation and export code reading these properties keeps working. Nothing visible to callers should change.

Each parsed property wraps one backing string field (headline, description1, description2, headline1, headline2, description, path1, path2) and returns it with control sequences stripped. GetDefaultTextCharcter does the same with defaultText through a default-text helper. All of these are written as if RemoveControlSequence and GetDefaultText were extension methods on string. The stripping and default-text logic lives in Tools. Most likely those methods are ordinary static methods there, or the entity's namespace cannot reach them as extensions, so the member lookup on string fails. I still need to confirm that Tools has RemoveControlSequence(string) and GetDefaultText(string) with those exact names, and that this namespace can reach Tools.

I could make the Tools methods real extension methods by adding `this` to their parameters, or add a using so the existing calls resolve. Either way I would be changing a shared helper, or relying on how extension lookup is scoped, only to fix one entity. Calling Tools.RemoveControlSequence(x) and Tools.GetDefaultText(x) directly fixes the problem in this file alone and leaves every other caller of Tools untouched. The validation area is also picking up missing constants and enums around the same time, which fits the goal of getting things to build again rather than redesigning the helpers.

A static call with a null argument behaves the same as an extension call on a null receiver: neither throws at the call site. Any field left unset therefore reaches Tools exactly as it would have before, and whether null comes back or an exception is thrown depends only on Tools. I will not change that here. ParsedPath1 and ParsedPath2 stay public while the rest stay internal. A test should check that each parsed property returns the stripped text for input containing a control sequence, that GetDefaultTextCharcter returns the expected default text, and that plain text passes through unchanged.